The SaveMatch flow has no test coverage. I want tests that show a waiting match opening, a second player filling it, and the right entry debits from each wallet. Those tests need users seeded with bonus, main and winning balances, which the test helper cannot do today.

The shared test helper NewUser in PlayerAppTests only takes a mobile number and a status. It builds a User with zero in every wallet and seeds it. The match tests need real balances. One user has to have bonus, main and winning money so the entry can be split across all three wallets. Another needs only main money, and a third needs too little so the call returns "Insufficient balance !!".

I'll add optional bonus, main and winning parameters, all defaulting to 0, and set BonusAmount, MainAmount and WinningAmount from them. Existing callers keep their behaviour. New callers pass only the balances they care about by name. I prefer this to setting balances in each test class, because it keeps the seeding in one place.

While writing the match tests I'm also changing the controller's foreach loops over query results to iterate over .ToList(). Those loops call SaveChanges inside the loop body, so materializing the results first is probably needed for them to run against the test database.